Rotated beams and their haunches are lit incorrectly in the 3D view. The beam's side faces get normals from two fixed axes, chosen only by whether Sy equals Ey, so they ignore the actual rotation angle. The haunch faces (top, vertical, inclined, start and end on both left and right) get no normal at all and reuse whatever normal was set last. Shading then looks wrong or flat. Every one of these faces should be lit according to its real orientation, at any angle and for any haunch shape, so the model reads correctly on screen.

Today the four side faces of the beam (LeftFace, FrontFace, RightFace, BackFace) each get a hard-coded normal. If Sy == Ey the code uses the X/Y unit axes one way, and otherwise it swaps them. The existing comment says so directly: these normals do not follow the rotation angle. For a beam that is exactly horizontal or exactly vertical in plan, this is roughly right. For anything rotated in between, the lighting is computed against a direction that is not perpendicular to the face. The haunch drawing code is worse. Its comment says no normals are set, so all ten haunch faces inherit the last normal given to GL. That is probably the back face's normal, or whatever an earlier face left behind.

The root cause is that the normal is treated as a property of a few discrete cases rather than of the geometry. Each face property already gives the actual corner positions, and those positions already carry the rotation. So the correct normal is fully determined by the points I am about to send. The OpenGLX.GetNormal helper takes a point array, and I plan to call it on `points` right after each face is fetched. That makes the normal a function of the same data the vertices come from, and it cannot drift out of sync with the geometry.

One alternative the code suggests is to keep the Sy == Ey branching and add trigonometry on the rotation angle for each face. I don't want that. It multiplies per-face special cases, it still has to get the sign right for each face by hand, and it has no natural answer for the haunch's inclined face or its triangular start and end faces, which are not aligned to any axis. Computing the normal from the corners handles quads and triangles the same way.

Several edge cases need a look. First, the sign of a computed normal depends on winding order. If any face property lists its corners clockwise when the others are counter-clockwise, that face's normal will point inward and the face will go dark, so I need to check each face's corner order against the others. Second, the start and end haunch faces are drawn as Triangles with three points, so GetNormal has to work with three points and not assume four. Third, a degenerate face, such as a haunch with zero height, could yield a zero or NaN normal. I should check how GetNormal behaves in that case. Fourth, if GetNormal does not normalize its result, lighting will scale with face size unless GL normalization is enabled elsewhere, and that needs checking too.

The top and bottom beam faces, which I am not touching here, should also be checked to confirm they already set a sensible normal. The stale-normal problem would otherwise simply move to them. Both old comments describing fixed or missing normals must be replaced so the comments match the new behaviour. GL.Normal3 is issued after GL.Begin and before the first vertex, which is valid immediate-mode usage, so the normal applies to every vertex of the face.

A test should pin down that, for beams at several rotation angles including 0, 90 and an oblique one, each face's normal is unit length, perpendicular to the face's edges, and points away from the beam's centroid. It should cover the haunch faces too, including the inclined and triangular ones. For the axis-aligned cases, the side-face normals should match the directions the old branches produced, so the existing appearance does not change there.